The tutorial screen test leaves shared state behind and checks too much. After it finishes, local config values it touched can leak into later tests. It also asserts the end cinematic after an explorers' victory, which is outside what this test should cover. The test should stop at "tutorial passed" and clean up fully.

The test currently skips the tutorial with Space and asserts that TutoPlayer is no longer playing and that "tutoriel passe." is logged. It then goes further: it sets m.ExplorersWon, advances 170 frames and expects TutoPlayer.PlayingEnding. That tail belongs to a different scenario, the ending cinematic, and ties this test to timing it isn't about. I'm dropping it so the test ends at the tutorial-passed check. The ending probably deserves its own test, but that is separate work.

The finally block restores Cfg.TutoUneSeuleFois and leaves the offline Photon room, but other local config the tutorial flow touches is probably left modified. That could affect later screen tests. Adding Cfg.ReloadLocal() at the end of the finally block resets local config to its stored state even when an assertion fails. It runs after the explicit restore, so the reload wins. I need to check that ReloadLocal doesn't throw once the room has been left.